The parameter-loading code in TelroVo.DataCube.Parameter calls .ToString() on path variables that are probably already strings. This happens in the calls that read todebug.ini, dbauswahl.ini and db.cfg, and in the related tomain.ini lookup and its messages. The redundant conversions add noise and make the reads look inconsistent with the File.Exists checks right above them, which already pass the plain variables. I want these call sites cleaned up so the code reads uniformly. Which files are found and read, and which messages appear, must stay exactly the same.

In each branch that loads a config file, the code first checks existence with File.Exists on Path.Combine of a directory variable (appData, dbIni, pathZmis) and a file name. It then builds the same path again for File.ReadAllLines, but there it writes appData.ToString(), dbIni.ToString() or pathZmis.ToString(). The existence checks pass these variables to Path.Combine directly, so they are probably already strings, and calling ToString on a string returns the same instance. The extra call does nothing except make the two expressions look different. Someone comparing them could wonder whether the check and the read point at different paths. The related tomain.ini code does the same with strpathtomanin, both in Path.Combine and in the string concatenations for MessageBox.Show and ErrorLogger.Log. I am cleaning that up too so the pattern is gone everywhere.

I'm only dropping the redundant calls. A larger refactor, such as a shared helper that checks and reads, would be tempting, but it would change more behaviour than this cleanup is meant to. I'm also leaving the quirks next to these calls alone. In the db.cfg branches, ToLower is applied to the combined path in the existence check but only to the file name in the read, and there are ToLower calls on literals that are already lowercase. Those are separate questions.

One edge case changes slightly. If a variable were null, ToString would throw a NullReferenceException, while Path.Combine would throw ArgumentNullException instead. The earlier File.Exists call would probably fail on a null first anyway, so this likely makes no difference in practice. A test should confirm that each config file is still read from the same path and that the message text is unchanged.